The custom validators in Calvetix.ChromeleonDriver.PDA store the properties they look up in variables named values1 and values2. These names don't say which value is the lower bound and which is the upper, so the range check is hard to read and easy to get backwards. The variables should get names that say what each one holds, and the validators' behaviour must not change.

The range validator looks up two PropertyValue<double> entries by targetIDs[0] and targetIDs[1]. If either is missing or not a double, it reports "Invalid value" against targetIDs[1]. If the two values differ by less than _epsilon, it passes. If the second value is less than the first, it reports ValidateMessage.ValidateError_RangeError on the second value's ID. The first ID is clearly the lower bound and the second the upper, but values1 and values2 hide that. Anyone reading the check for a reversed range has to work out which side is which. I'll rename them lowerValue and upperValue. The precision validator that pairs with this one has the same problem with its single values1, which I'll rename to targetValue.

This is a rename only. The epsilon tolerance, the strict less-than comparison, the ID each error is reported against, and the message text all stay exactly as they are. I'm not restructuring the checks, so behaviour is unchanged and the existing tests should pass without edits. If there is no test for the reversed case, it's worth adding one that confirms the error lands on the upper value's ID.